The settings form queries the system for available serial ports twice when it opens, once to fill the tracker port list and once to fill the output port list. Enumeration should happen once so both dropdowns get an identical list and the form opens without redundant work.

In the form constructor, right after InitializeComponent, comboBoxTrackerPort and comboBoxOutputPort are each filled by their own call to Comms.GetAvailablePorts(). That means the port enumeration runs twice. Depending on how it is implemented, which I still need to check, it may touch the OS or hardware, so it could be slow. A device plugged or unplugged between the two calls would also leave the tracker and output lists disagreeing. The baud combos use the static Comms.BAUDRATES, so they don't have this problem.

The simplest fix is to call GetAvailablePorts once into a local array and pass that array to both AddRange calls. AddRange copies the items into each combo's collection, so sharing the array between them is fine. Caching the result inside Comms instead would change behavior for other callers that want a fresh scan, so I'll keep the change local to this constructor. Nothing else has to change. A test could assert that both combos end up with identical item lists, including when no ports are available.